The factory method that creates the behaviour stats page in the unit editor stores the new page in a local called `page2`. The name says nothing about what the object is. It also reads as though there were a `page` and a second page of the same kind, when `page` is actually the unit editor page the new one is built from. This makes a long setup and rollback sequence harder to follow and review. Rename the local so it says what it holds. Behaviour must not change at all.

Right now the static factory in UnitBehaviourStatsPage puts a GraphicRaycaster on the root, adds a UnitBehaviourStatsPage component, and holds that component in `page2`. It then fills in the private fields on it: the owner, the UI manager, the base page found under `page`, the remembered focus, the enabled navigation groups, the data, the type key, the targeting flag, the parameters filtered to the ids the component authored, the category names, the defaults, and the opening profile. Inside a try block it builds, inits, hooks up the back button, sets the draft, shows category 0, opens, enables the navigation group and selects the back button, then returns the page. The catch calls Back and rethrows. All of this depends on one local, and that local's name is the issue.

The trouble is purely about reading the code. `page2` sits right beside a parameter named `page`, which is a different object: the editor page whose UnitEditorBasePageUI gets looked up. A reader can easily take `page2` for a sibling or a copy of `page`, especially in the line that sets `_base` from `page.GetComponentInChildren`. That line mixes both names and, under the current naming, looks like it copies something from one page into another of the same kind. The same confusion makes the catch block harder to trust when checking which object gets rolled back.

I'm choosing `statsPage`. It matches the class (a UnitEditorStatsPageUI subclass) and stays clearly apart from `page`. Shorter options like `self` or `result` don't help. `self` is misleading in a static context, and `result` hides what the object is. A longer name like `behaviourStatsPage` would make the already long chained expressions wrap more. I'm not touching `page`, because it is the method's parameter and callers may rely on its name with named arguments.

The rename has to cover every use, including the ones inside lambdas. The PressedBackButton handler captures the local and calls Back on it. The catch block uses it after a partial build. Since both are closures or later uses of the same variable, leaving any `page2` behind would fail to compile rather than silently misbehave, so the compiler catches anything I miss. The private-field accesses through the local stay valid because the method belongs to the same class. I also check that no other local or parameter already called `statsPage` exists in the method. I need to keep the field `statsCell` separate too: the assignment `statsPage.statsCell = statsPage._manager.StatsPage.statsCell` reads fine, but it is worth one look to make sure I don't edit the manager's `StatsPage` property by mistake.

Nothing outside this method should change. The local isn't visible to anything else, the return type is unchanged, and the comments describe behaviour, not the variable name. The ordering of the setup stays exactly as it is, including the note that Max throws when no parameter is left and the focus being captured before SetFocus(false).

For testing, no new behaviour needs pinning down. Existing coverage of opening the page should still pass unchanged. That means one tab per group up to the highest group in use, the opening values coming from saved settings or the component's authored defaults, and focus returning to the base page when Back runs. The same goes for the failure path where Build throws and Back must run before the exception passes on. A clean compile plus opening and closing the page in the editor confirms the rename.